The settings panel's controls page sometimes fails to find the text labels on its rebind input buttons and per-player save buttons. When a label sits under an inactive object, the lookup returns null. Setting the save name then throws, and rebind labels can't be updated. Every button should get its label whether or not the label is currently active.

PanelSettings wires up each rebind input button and caches its label with GetComponentInChildren<TextMeshProUGUI>(). It does the same for each rebind save button it creates, then writes playerSaves[i].GetName() into that save label. Without an argument, GetComponentInChildren skips inactive objects. So if a button, or the page holding it, is inactive when this setup runs, the label comes back null. The next .text write then throws a NullReferenceException, and later updates to the rebind labels have nothing to write to. This is likely when the controls page is hidden behind the main settings page, and in the host's BaseScene the panels are built programmatically.

The fix is to pass includeInactive: true in both lookups. I prefer that over activating the page before caching or looking up labels lazily, because the buttons' hierarchy doesn't change and the cache stays valid. A test should boot to the menu, open settings, and check that no exceptions are logged. It should also check that each save button's label reads its player's save name, and that rebind labels update after a rebind.